The FQDN and IP address expressions have no shared set of comparison operators to parse and evaluate. Both need the same operators: exact match, not equal, less/greater (or equal), LIKE and NOT LIKE patterns, and "same subnet". This keeps their XML operators consistent and understood by both expression types.

The abstract Expression base class holds what every expression shares, such as access to the Xml element. It has no operator vocabulary for the FQDN and IP address expressions, and IPAddressExpression is now gaining pattern wildcards and network-address helpers that will need to match against operator strings. The OS, bit version, computer function and first dispatcher expressions use a different set, the word-style values in CompareOperator. So I keep the two sets separate and do not fold the symbolic ones into that public class. Instead I put protected constants on the base class, so both derived expressions see them without exposing them publicly: "==", "!=", "<", ">", "<=", ">=", "LIKE", "NOTLIKE" and "SUBNET".

The constant for the subnet operator gets a doc comment saying the value carries both an address and a subnet mask, because otherwise "SUBNET" means nothing. Its name, exactmatchspaceerstring, is unclear, so the comment matters. When parsing, "<=" and ">=" probably have to be checked before "<" and ">", since each contains the shorter one. Tests should cover each operator string, including that prefix order, and SUBNET matching through the network-address calculation.